The color picker handler in AppCommands is out of step with the reworked annotation model. The style record's fill field is now named Interior, and Rgb no longer provides a Parse alias. The stroke, fill and font-color pickers should keep setting the annotation style as they do today.

Today the handler updates the style record through ApplyStyle. It sets Color, InteriorColor or FontColor depending on whether `what` is "color", "fill" or "fontColor". Each value comes from Rgb.Parse(hex), cast to a nullable Rgb, and fill can also be cleared to null when `none` is set. Rgb.Parse only forwarded to FromHex and is being dropped. The annotation spec now uses Interior for the fill color, as AnnotationTests shows with `Interior = new Rgb(0, 0, 1)`. So this call site has to call Rgb.FromHex and assign Interior. The style record bound here probably follows the same rename, but I still need to confirm that.

The explicit (Rgb?) casts on Color and FontColor can go. The non-null branch converts to the nullable type of the other branch. The fill branch keeps its cast, because it mixes null with a value. The second lambda, which sets the picker state strings, stays as it is. A test should check that "fill" with `none` clears Interior, that each key changes only its own field, and that any remaining Parse or InteriorColor uses elsewhere are renamed too.